The internal pool that recycles station entry requests is a class with the opaque name `FS`. That hides its purpose from anyone reading the registry, its `GetScheduleHelper` accessor, or the request type that points back to it. Give the pool a descriptive name that matches what it does. Behaviour must stay exactly the same.

The class `FS` is documented as reusing the entry requests of stations: released requests form a stack linked through `NextPooled`, starting from `firstFree`. Every `StationTransferRequest` holds a readonly reference back to it and takes it in its constructor. The registry keeps one in the `scheduleHelper` field and creates it lazily in `GetScheduleHelper`. The name `FS` says nothing about any of this, and it is unclear why it was chosen. Naming it `StationTransferRequestPool` ties it to the request type it manages and fits the other pool types next to it, such as `RouterPool`, `LinkTraversalPool` and `ResourceSeizurePool`.

This is a pure rename. The field type, the accessor's return type, the lazy construction, the back-reference and its constructor parameter change together, and nothing else does. I am keeping the field and accessor names `scheduleHelper` and `GetScheduleHelper`. Renaming those would widen the change to callers, which I still need to check across the project. The class is internal, and no other file is meant to change, so the build compiling is the main check. Any existing pooling test should keep passing without edits.